The forecast report endpoints return every monthly figure (Jan through Dec), along with YTD and Total, as text rather than as numbers. Front-end code and anyone exporting the data has to parse these strings back into numbers before sorting, summing or charting them. The output can also vary with server culture settings, for example in the decimal separator. These fields should be returned as real numeric values in the API response, including the nationwide ("全国") summary rows, so that clients can use them directly without converting them.

Right now each report builder loops over the months and computes a value, res1, for each one. It then stores res1.ToString() into one of the locals m1 through m12 through a switch on i. The nationwide row built around line 274 does the same with ytd.ToString() and totals.ToString() for YTD and Total. By the time the row object is created, the numbers have already become strings. The conversion happens because the row model declares these properties as strings, not because any formatting is needed.

My fix is to keep the values numeric all the way through. The switch will assign res1 straight into the month locals, and ytd and totals will go straight into YTD and Total. I could instead format the strings with a fixed invariant culture, but that still leaves clients parsing text, and parsing is the actual complaint. This fix needs matching changes outside these switch blocks. The m1 through m12 locals have to be declared with the same numeric type as res1. The row model's Jan through Dec, YTD and Total properties have to change type as well. The second builder around line 571 gets the same month treatment. I still need to check how its YTD and Total are assigned, and whether other builders in the file or in other files fill the same model and would stop compiling.

There are a few edge cases. If the month locals are initialised to an empty string or null today, a month with no data currently shows up blank. With a numeric type it will probably come out as 0 unless I make the type nullable, so I need to choose deliberately whether "no data" and zero should look different. I also need to check that res1, ytd and totals all share one type so no silent narrowing happens. Any consumer that compares these fields as strings, such as a client-side check against "0", will need updating.

Tests should confirm three things. The serialized response carries Jan through Dec, YTD and Total as JSON numbers and not quoted strings. The values match the per-month sums and totals the builders compute. A month with no source rows produces the agreed default. A case with fractional amounts would also show that the output no longer depends on culture formatting.